The comments on the networked item and shot paths in the tank AI are vague. Net_TriggerItem has no comment at all, and Fire_Net's comment does not say which shot type it covers. Readers of the multiplayer code need to know what each method handles without tracing its callers.

Net_TriggerItem starts by setting g_b_Net_ItemSent to true. Its body is mostly out of view here, so I should check it once more before I describe it. My understanding is that it takes an item type as an int, goes through TriggerItem again, and only reports the item to the other players if it was actually used. I'll write a one-line summary of that above the method. Fire_Net already has a comment describing a remote player's shot homing on the aim point, but it doesn't say that this path is for type 0, the cannon's shell. I'll add that, and wrap the comment over two lines so the lines stay short.

Only comments change here. No behaviour moves, so there is nothing new for a test to pin down. What I must get right is the wording. The claim about type 0 and the claim about reporting only used items both need checking against the method bodies and callers before I put them in writing.